In the NoHumanAttackCommands candidate selection loop, the local holding each character's staying-guest flag is named `staying2`. That is an unclear leftover name with no matching first variable. It should get a clear boolean name so the filtering condition reads plainly, with no change in behaviour.

The loop runs i from MinIndex to MaxIndex. For each index it reads `C{i}_宿泊中フラグ`, the staying flag, into a local named `staying2`, along with the youkai, alive and two protection flags. Then it adds i to candidates when the character is staying, not youkai, alive and unprotected. The "2" suffix suggests a second variable or a different variant of the flag, but none exists nearby, so a reader might go looking for a missing `staying`. I'll rename it `isStaying`. That follows the usual boolean naming style, and it's clearer than the other locals' bare names like `youkai` and `alive`. I'm leaving those alone to keep this narrow.

The variable is used in only two places inside this method, the declaration and the if-condition, so both have to change together. Nothing outside the method can refer to a local. The GetBoolSafe call, its key and its default of false stay exactly as they are. Behaviour stays the same, so no new test is needed. An existing test of candidate selection, if there is one, should still pass.